On Mono 6.8 the update service cannot make its own GUS certificate. The runtime has no `CertificateRequest`, so generation quietly gives back nothing, and the HTTPS port ends up with no certificate to bind unless an administrator supplies one. Generation should work on Mono as it does elsewhere. The result should be a self-signed certificate for the machine's name, carrying its private key. When asked, it should also be placed in the machine's personal store so the binding and later lookups find it. This matters because the service now runs on Mono directly.

Today `GenerateGusCertificate` calls `CreateSelfSignedCertificate`. When that throws `TypeLoadException`, which is what Mono 6.8 does because `CertificateRequest` is missing, it returns null. The doc comment states this limit outright. Callers such as the certificate handler look certificates up by thumbprint and need one with a private key, so on Mono there is nothing usable. I want that catch to fall back to a Mono-specific path rather than give up.

Mono.Security's `X509CertificateBuilder` can produce the same certificate. I will give it version 3, `CN=` plus `Environment.MachineName` as both issuer and subject, and a 2048-bit RSA key from `RSACryptoServiceProvider`. The serial number comes from a GUID, the hash is SHA256, validity starts a day back and runs `ValidityYears` forward, and the result is signed with that key. The obvious route would be to wrap the raw bytes in `X509Certificate2` and add it through `X509Store`. On Mono, though, a store certificate keeps its private key only when the store imports it together with the key. So when `saveToStore` is true, I import a Mono `X509Certificate` with `RSA` set into `X509StoreManager.LocalMachine.Personal`. I then read it back through `TryGetGusCertificate` using the thumbprint, so the caller gets exactly what the store holds. Without saving, I return an `X509Certificate2` with `PrivateKey` assigned directly.

For failures, I catch `CryptographicException`, `UnauthorizedAccessException` and `IOException` and return null, because writing the machine store can fail on permissions or the file system. The read-back can still return null if the lookup misses. The project probably needs a reference to Mono.Security, which still needs checking. A test on Mono should confirm that the returned certificate has a private key and the machine-name subject. It should also confirm that the certificate can be found by thumbprint after a save, and that an unwritable store yields null instead of throwing.